Correcting the shape of a vertex that has no parent throws a null reference exception, because the code assumes every vertex sits inside a parent. Top-level vertices should be corrected like any other vertex, with no crash.

The method builds `bndsToCorrect` from the vertex's bounds and then calls `correctRectShape`, passing `correctedVertex.getParent().Id` as the parent id. The existing comment admits that `getParent()` is dereferenced with no null check. So any root-level or detached vertex causes a crash instead of a correction. Requiring callers to guarantee a parent is fragile, and returning early would skip correcting such vertices entirely. The simpler fix is a conditional: pass null as the parent id when `getParent()` is null, and keep the old path otherwise. I'll replace the stale comment with one that describes the new behaviour.

What still needs a look is whether `correctRectShape` copes with a null parent id. It probably has to treat null as "no container", for example by skipping the container-bounds constraint. If it doesn't, the fix only moves the failure one call deeper. A test should correct a parentless vertex and check it returns a sensible rectangle without throwing. A second test should confirm that a vertex with a parent still gets its parent's id passed through unchanged.